The local variables in the bhava/ascendant calculation and the Mandi-time calculation have names that do not say what they hold, and some actively mislead. A variable named `lat` holds the longitude in hours, right next to the real latitude. `yoga` and `som` hold a time and a longitude, `hrs` is a weekday index, and `tmp` is the length of the night. This makes the astronomy hard to check and easy to get wrong when editing. The variables should get names that match their meaning, with no change at all to any computed result.

In the first routine, the bhava/ascendant setup declares `som, lat, yoga` next to `bhavHrs`, `bhavSmn` and `mandHrs`. `lat` is set to `julianModel.longitude / 15`, which is the longitude turned into hours. Calling that "lat" is misleading, because `julianModel.latitude` is passed to `bhavspl` a few lines further down. `som` is the same longitude-in-hours value, used on the Mandi side. `yoga` is `mandiPara.fineMandiTime * 24 + 12`, which is the Mandi counterpart of `bhavSmn`. None of these has anything to do with a yoga. In the Mandi-time routine, `hrs` is `(julianModel.julianDay + 4) % 7`. That is a weekday number used only to index `mandUdayaKala`, not an hour count. `tmp` is `24 - dinaMana`, the length of the night.

The fix is a rename only. I'll use `longHrs` and `mandiLongHrs` for the two longitude-in-hours values, and `mandiSmn` for `yoga`, so it lines up with `bhavSmn`. In the second routine I'll use `varaNo` for the weekday index and `ratriMana` for the night length, so it pairs with the existing `dinaMana`. The comment that says the offsets are "indexed by hrs" has to follow the rename, or it will point at a name that no longer exists.

The code suggests an alternative: `som` and `lat` compute the same expression, so I could fold them into one variable. I'm choosing not to. Keeping two names preserves the side-by-side layout of the ascendant and Mandi computations, where each of `mandiFn` and `ascendFn` is built from its own three terms. It also keeps this step a pure rename with no change in data flow. The duplicate division is trivial. Merging the two can be a separate decision if anyone wants it.

The risks are mechanical. Every use has to move, including all the `mandUdayaKala[(int)...]` index expressions in the before-sunrise branch, the daytime branch and the after-sunset branch. The same goes for the `+= 3` / `+= 4` weekday shifts and their `> 6` wrap checks, and for the `< 12` comparisons on the night length. A missed occurrence would fail to compile, which is useful here. What could slip through is a mix-up between the two longitude names, or between `dinaMana` and `ratriMana` in the day and night formulas. So I'll check each formula against its original meaning: day branches use `dinaMana`, night branches use `ratriMana`. The new names must not collide with anything already in scope, and `dinaMana` already exists in the second routine.

Nothing outside these routines should need changes, because all the renamed variables are locals. The fields written into `bhava` and the `MandiParameter` returned to callers keep their names. I'll also check that no other code refers to these locals through a copy-paste of the same block elsewhere in the project, since similar naming may be repeated there.

A test should pin down that behavior is unchanged. That means identical Mandi and ascendant outputs across a set of birth times covering each path: before sunrise (where the previous day's data is loaded), daytime, after `asthaHours + 12`, cases where `chyn` exceeds 24 and wraps, and inputs where `fract` goes negative so the `+= 24` correction applies. It should also include both `ratriMana` / `dinaMana` cases, below 12 and at or above 12. Comparing against values recorded from the current code before the rename is the simplest check.